The class summary on the workflow resume sweeper is full of internal planning labels, such as a feature ticket and slice number, "Comment 16" and "Phase L". Readers without that history can't follow it. The doc should describe the behaviour plainly and stand on its own.

The XML summary opens with "FEAT-WF-003 slice 4b" and "Comment 16", and it frames the meaning of waitingRefId as something "Phase L redefined". Those labels come from project planning, not from the code. Someone reading this class later gains nothing from them and may go looking for documents that explain them. The useful content is already there: waitingRefId on a SuspensionRecord is either an approval-request id (signal/timer) or the child workflow CaseId (call activity), and the sweeper handles both.

I'll remove the ticket and phase references and describe waitingRefId as it is now, not as a redefinition. The rest of the summary, including the part about replacing the old approval-only behaviour, stays as it is. This touches documentation only, so no behaviour changes and no test is needed. The doc build just has to keep compiling, which means the see cref to SuspensionRecord must stay valid.